Canceled certificates in the certificate list can still be edited, deleted and issued from the toolbar and the context menu. They should be as locked as corrupted ones. Separately, reloading the full list, for example after a delete, drops the "my acts" filter even though its button stays pressed, so the list shows everyone's acts.

The two switch statements on certificate status, one for the toolbar buttons and one for the context menu, have a CORRUPTED branch that disables editing, issuing, duplicating and similar actions. CANCELED has no branch of its own in either switch. The cleanest fix is to stack CANCELED onto the CORRUPTED label in both places. Writing a separate branch would just duplicate the same disables. A test should select a canceled act placed after a draft, open the context menu, and check that btnEdit, btnDelete, btnIssued and the delete menu item are all disabled. It should also check that the draft below it stays deletable.

GetAllCertificateList calls currentAction.defaultFind() and then RefreshGrid(). The defaults clear every filter, yet btnFilter can still be checked. I'll have it call btnFilter_Click instead, so the own-acts filter is reapplied to match the button. That probably refreshes the grid too, but I still need to check this. A test should turn the filter on, delete one of the user's acts, and confirm that only the user's remaining acts are listed.